Two spots in the share-formatting extensions have variable names that mislead anyone reading them. In the Twitter remaining-characters calculation, the flag called `messageHasCurrentUrl` actually means the opposite: it is true when the message lacks the post link and the link must still be appended and charged. A comment even warns "despite its name". In the scheduled/shared cleanup, the flags are called `test` and `_shared`. The names should say what each flag means, so the character-count logic reads correctly without an apology comment. Behaviour must stay exactly the same.

In the Twitter character budget, a boolean starts false. It becomes `!message.ValueOrEmpty().Contains(postUrl)` when a post URL exists. It is forced to true for USC or created-content posts when there is no link. When true, the code charges the separators and a fixed 23 characters for the link. So the boolean really answers "must the link be appended?". Its name, `messageHasCurrentUrl`, says the reverse, and the comment above the assignment has to warn readers about that. This is the sort of inversion that invites someone to "fix" the condition and break the count. Earlier in the file, the scheduled/shared check uses `test` and `_shared`, which say nothing about what is being tested.

I'll rename rather than invert the flag's meaning. Inverting to a true `messageHasCurrentUrl` would mean negating it at both uses. It would also break the USC/created-content branches, which set it true without looking at any message URL. The positive name `mustAppendLink` fits every assignment and every read as they stand. I keep the comment but drop the "despite its name" apology. For the other check, `isAnyScheduled` and `isAnyShared` match the `Any` calls over `WallIsScheduledOn` (non-null values) and `WallIsSharedOn` (true values). The condition clearing `HasSocialAction` remains the negation of both.

The renames are local variables inside their methods, so nothing outside changes. I still need to update every reference within the method: the declaration, the conditional assignment, both USC/created-content branches, the separator term, and the 23-character subtraction. Missing one would either fail to compile or, if a stray name were still declared, silently decouple the logic. Nothing else is touched: `numberOfSeparators`, the 280 base, the endorsement length, and `GetTwitterMinifiedMessageLength` all keep their current behaviour.

Tests should pin the existing arithmetic so any later edit can't flip it. One case is an endorsement of 10 characters with a message lacking the link: it gives 280 − 10 − 2 − 23 before the message length. Another is a message that already contains the post URL, where there is no separator or link charge. A third is USC or created-content posts with no URL, which are still charged. On the social-action side, `HasSocialAction` should become false only when no network is scheduled and none is shared.